The enquiry report in this controller left-joins enquiry products by EnqPId against purchase orders (POGenerates). Quotation details are what it should attach. As a result, enquiry rows come back without their quotation information, or with the wrong information. The report should match each enquiry product to its quotation by EnqPId, so users see the quotation data that belongs to each enquiry.

Right now the method-syntax chain takes the enquiry table and joins Uoms. It left-joins SKUs on SKUNo, then group-joins context.POGenerates.ToList() on tbl?.EnqPId and flattens that with DefaultIfEmpty into tblpog. The rest of the chain filters on EnqId and the EnquiryDate range through the deeply nested c.c.c… accessors. The report is meant to show quotation details, so the lookup is pointed at the wrong table. A sibling controller's query-syntax version of the same report needs the same fix. Other controllers are also being moved onto the right keys, for example EnqPId instead of CMR or Eid, and Id instead of UserId or VendorId.

The smallest fix is to swap the source collection to context.Quotations and keep the same key selector and the same tbpog/tblpog names. That way the nesting depth and every downstream accessor stay as they are. Renaming would mean rewriting the whole c.c.c chain for no benefit. Quotation probably exposes EnqPId, but I still need to check that, and I need to check that the later projection only reads members that exist on Quotation and not on POGenerate. The left-join semantics stay, so enquiries without a quotation still appear with a null tblpog. If several quotations share one EnqPId, rows will repeat. A test should pin down an enquiry with one quotation, one with none, and one with several.